The test helper that answers modal dialogs does not cope with a handler that does real work. When a test's handler drives a form, for example filling in the options window and pressing OK, any message box that this opens is not answered by the helper. An exception thrown inside the handler does not reach the test either. The test then hangs, or passes or fails for the wrong reason. I want dialogs opened from inside a handler to be answered like any other. I want a handler failure to fail the test with its message. A handler should still be able to decline a form it does not recognise.

Today, on each timer tick, `Dialogs` walks the open modal forms. A message box is answered from `Answers` and recorded. Any other form goes straight to `handler(f)` inside the tick, and a true result marks the form handled. Otherwise the form is timed through `seen` and closed as "unanswered" after 10 s. Because the handler runs synchronously within the tick, whatever it does, such as calling `Ok_Click` on the options window, happens while that tick is still on the stack. A message box it opens there is probably not picked up, so the test stalls. An exception escapes from the timer callback rather than from the test.

I'll stop calling the handler inside the tick. Instead I'll mark the form handled and queue the call with `BeginInvoke` on the form, so it runs after the tick returns and later ticks can still answer the handler's own dialogs. Marking it handled first keeps later ticks from queuing a second call while one is pending. If the handler returns false, I'll take the form out of `handled` so it is offered again on later ticks and still falls under the 10 s close. The foreach variable needs copying into a local for the delegate. Non-message-box forms will go through `seen` first, so the handler first runs on the tick after the form appears, not on the first one.

For failures I'll keep the first exception in a field and close the form, so the modal call returns instead of waiting out the timeout. `Dispose` will throw it, wrapped with its message, which surfaces it at the end of a `using` block. The new options-window tests rely on this, since `UseOptions` calls `Ok_Click` from the handler. A test should pin down three things: a message box raised by the handler's action is answered and recorded, a throwing handler makes `Dispose` throw, and a declined form is still closed as unanswered.